Loading a Profile from XML or JSON does not bring in the identities, events and versions that the serialized data contains. The profile keeps whatever children it already had, so a round trip through XML or JSON loses or misreports child data. Loading should fully replace them.

Right now FromXml and FromJson deserialize into a temporary Profile through BaseGlobals.ConvertFromXml or ConvertFromJson. They then call CopyFrom with that object alone. The comment in FromXml says this copies without children on purpose, so the instance keeps its own identities, events and versions. That is the bug: anything a caller loads from serialized text is silently dropped for those collections. CopyFrom appears to accept a second argument that turns on copying children. I'll pass true in both methods rather than hand-copy the collections in FromXml and FromJson, so the child-copy logic stays in one place. The FromXml comment needs rewriting to match.

I still need to check how CopyFrom handles children in that mode. It should replace this instance's collections, not append to them, and it should cope with null or empty collections in the deserialized object. A test should load XML and JSON that carry identities, events and versions into a profile that already has different children. It should then assert that only the serialized ones remain.